In PickFaceEx, the code that makes a floor from a picked face does not build on the current Revit version. The two non-foundation paths, for the sloped case and the flat case, call a bare floor-creation helper that can no longer be resolved. Picking a face should again produce an ordinary floor, while foundation-type slabs keep working as they do now.

Both branches in PickFaceEx share one check. If fType's category is OST_StructuralFoundation, the code calls NewFoundationSlab. Otherwise it calls an unqualified NewFloor(m_activeDoc, arr, fType, lvl, False), passing tempArr in the sloped path and floorArr in the flat path. Creating a floor differs between Revit API versions, and the project already routes such calls through RevitVersionClass; CreateRebarCoupler is reached that way elsewhere. The unqualified NewFloor probably no longer resolves, or points at a helper that does not fit the running API. The fix is to qualify both calls as RevitVersionClass.NewFloor with the same arguments. Adding a local helper would only duplicate version-specific logic.

I still need to confirm that RevitVersionClass.NewFloor takes this signature and returns the type newFloor expects. The later steps must keep working: the shape points that tilt the sloped slab, and the slab thickness taken from floorArr(0) minus lvl.Elevation. NewFoundationSlab stays unqualified; I should check it still resolves. A test should pick a flat face and a sloped face with a floor type and check that a floor of that type appears on lvl with the expected tilt, and that a foundation type still goes through the foundation path.